In the alarm editor, pressing delete on a selected trigger, condition or action does nothing, so users cannot remove unwanted entries from those lists. Deleting should remove every selected row that the list allows to be removed and report whether anything went.

This list view class already has CanRemoveItem, GetItemTag, RemoveItem and an m_dictionary keyed by item tag. It does not override DoDelete, so whatever the base class does is probably a no-op for these lists. I'll override DoDelete. It walks the selected items, asks CanRemoveItem for each, drops the tag from m_dictionary when the tag isn't null, then calls RemoveItem(item, true). Reusing CanRemoveItem keeps the per-row rules in one place instead of duplicating them in each editor list. I copy SelectedItems into a new ArrayList first, because removing rows changes the live selection collection while I enumerate it.

The method returns true if at least one row was removed, so a mixed selection with some rows refused still counts as a delete. A test should check that:
- refused rows stay in the list;
- allowed rows disappear from both the list and the dictionary;
- a null tag doesn't throw;
- an empty selection returns false.